Product screen calls into the function-button view model no longer line up with its reworked API, so the project does not build. Choosing a product to turn into a function button, and prompting for a price on zero-priced products, should both work again.

When a product is picked for a function button, the code looks it up in Products by ItemId and hands it to FunctionViewModel's AddProductFunctionButton. FunctionViewModel is being reworked: the discount and department screens already route to SelectedDiscountType and OnCourseDepartmentSelectedFor. I'll point the product path at OpenAddProductCommand, passing the same item and keeping the early return. A thin forwarding method in FunctionViewModel would avoid touching this file, but it would keep two names for one action, so I'll update the caller. If no product matches, it still does nothing.

The zero-price prompt calls ShowPopupAsync on the view model's own Navigation. That is probably unreliable now, so I'll open AddProductPricePopUp through Application.Current.MainPage.Navigation. A blank answer still cancels the add. Tests should check that picking a product reaches FunctionViewModel, and that a zero price shows the popup and a blank reply stops the add.